The settings form cannot load when the system logic record has no delivery deadline stored (the column is NULL). It should open normally and leave that deadline box as it is, just as it does for an empty deadline, so the remaining settings still display.

When the form fills its controls, it only guards against an empty string before copying Deliverydeadline into txtZhongzhuanDeadline. A NULL value passes that check, and the ToString call then throws, so loading stops. Correctdistributedeadline, which feeds txtTuoTouDeadline, has the same check and the same problem. I'll change both conditions to string.IsNullOrEmpty. That makes null behave like empty: the box keeps its current text. Null-propagating the ToString call would avoid the exception, but it would clear the box for null while leaving it unchanged for empty, and I want the two cases to match.

The test sets Deliverydeadline to NULL for Id 1 and opens the form. It then asserts that txtTuoTouDeadline reads "20:00". That control is filled after the delivery deadline check, so the assertion shows loading got past the null without throwing. The test then disposes the MdiParent and puts '18:00' back so other tests see the usual data.